The printer-select control keeps the main window in the dark. When it starts polling printer status, when the user edits and saves the printer list, or when the current printer or the notification settings change, the host window is never told. Because of this, the main window cannot start the fleet's system view once status is running, and it cannot react to list or settings changes, such as saving what it persists, when they happen. I want the control to report these three moments to whatever hosts it, each exactly once per real change. Duplicate reports would make the host repeat its work, and missing ones leave it out of step.

Right now the control does all of this work internally and says nothing to its host. StartStatus loops over the modelers and calls _status.GetXmlStatusAsynch for each one, inside a try whose catch handles failures. The notification-settings path calls dlg.SaveSettings, pvtSetNotifySettings and pvtApplyNotifySettings. printerList1_CurrentModelerChanged only calls pvtSetCurrentModeler. The handler that runs after the printer list is edited calls pvtSetCurrentModeler only when bCurrNeedsRefresh is set or the current name differs from _currentModelerName. Because none of these paths signals outward, the main window has no hook.

I could hand the control a reference to the main window, but that would tie a reusable control to one form. Instead I'll expose three public events: status started, printer list changed and settings changed. The main window already wires up printerPackingControl1 this way, with a delegate type nested in the control, a public event and a protected raise_ method. Each raise method copies the handler to a local and checks it for null before calling it, the same as that pattern. Form1 then subscribes to the three events in its constructor.

Placement matters for the edge cases. The status-started event fires only after the loop has issued every request, so it is never raised when the try falls into the catch. The test expects a second StartStatus call not to raise it again, and I still need to check that a repeat call really returns before reaching the loop. After the list is saved, I raise the settings event only in the branch where the current printer actually changes, and I raise it before the list event. The list event always fires. One test should call StartStatus twice and see exactly one event. Another should add a printer at the current printer's address, so it replaces that printer, and count one list change and one settings change. That test must also close any unexpected modal dialog rather than hang on it.